When an NPC equips a spanner item (item type 17), its quantity is added to the player's saved SILVER, so NPC pickups inflate the player's currency and get saved. Only the player's own pickups should count. The tests should also cover two nearby behaviours. A stray combo key followed by a pause must not stop the next Punch from starting the chain at Punch01. When a short action finishes, its end callback must report the object that ran it.

In CompEquipment, the case for item 17 reads the item's Quantity, adds it to the SILVER global, and calls GameData.Save() whatever the owner is. Only DisplayNotice sits inside the m_rOwner.Type == GOT_PLAYER check, so an NPC equipping a spanner changes and saves the player's silver. I will move the SILVER update and the Save inside that player check, next to the notice. I could guard at every caller of CompEquipment.Equip instead, but the component already knows its owner and already branches on it, so the rule belongs there. In the existing equipment test I will make Npcs[0] equip DropItem(17, 5) before the SILVER assertions. The existing checks then pin the value at "1005", both directly and after Boot, which proves the NPC pickup neither changed it nor got persisted.

In the same test file I am adding two related checks. In the combo test, I send CompCombo.AddComboKey with an unexpected 'X', wait 1, tap Punch, and expect the animation "Punch01". This fixes the rule that a stray key plus a pause resets the chain instead of leaving it stuck. For actions, I run ActionSpeed.Create(0f, 0.06f) through CompAction.RunAction with an OnActionEnd handler, wait 0.2, and assert the handler received Player. Because that test now covers two things, I will rename it to say that the end of an action tells its owner.